Each time an admin opens a child form from this menu (course administration, adding a user) and comes back, the child form and the course picker it came from are never released. Their resources build up over a long session. Closed forms should be freed promptly.

In this menu, the course path creates a picker form `form` and, when a course is chosen, a `frmCoursAdmin`. The add-user path creates a `frmAjoutUtil`. Each is shown with `ShowDialog`, and then the `DialogResult` is read, along with the picker's `Cours`. A form shown modally is not disposed when it closes, so these objects keep their handles and controls until the finalizer runs, or longer. I'll call `Dispose` on each child right after `ShowDialog` returns. By then I already have `r`, so showing this form again or calling `btnDeco_Click` is unaffected.

The picker `form` is still read inside the branch (`form.Cours`). I'll dispose it after the branch ends, so it is freed whichever path was taken. A `using` block would also cover exceptions, but explicit calls keep the existing control flow intact. The profile-image change elsewhere follows the same idea. A test should check that each child reports `IsDisposed` after returning, and that the OK and Cancel outcomes still lead to the same result as before.